The shared class in the CalriMex library that the billing and outstanding reports use for client and office lookups has been renamed. This report code still refers to it by its old name, `Coffice`, so it no longer builds against the current library. The reports should compile again and behave exactly as before.

This file creates a `Coffice` object in three places. One is in the ascending/descending report routine, next to `Function`. The other two are in routines that call `GetClientDetail("Name", CodeNo, 0)` and read `datas[9]` as the client party name and `datas[3]` as the company name. The library now exposes that class as `Pridedor`, so these references probably fail to resolve. The same pattern recurs across the Bill_collection, Bill_Printing and Bill_outstanding reports, and all of them need the same fix.

I could add a using alias that maps the old name onto the new class. That would leave the code naming something that no longer exists, and other files would drift out of step. So I am replacing the type name directly. I am keeping the local variable `Office` as it is to limit churn. I assume `GetClientDetail` keeps its signature and its array layout after the rename, but that still needs a look. The test should pin down that the project builds and that the party and company names in report headings come out unchanged.